The invoice symbol field is supposed to reject Vietnamese accented letters and show "Ký hiệu hóa đơn không được nhập chữ tiếng Việt". In practice the warning never appears, and symbols typed with Vietnamese accented characters are saved. The check needs to actually catch that input so invalid invoice symbols are stopped before they go further.

The validation calls Regex.IsMatch on txtInvoiceSymbol.Text with a pattern wrapped in slashes, as in JavaScript: "/^[...]+$/". .NET has no slash delimiters, so both slashes are literal characters. The ^ sits after a required '/', and the $ comes before another required '/', which can never be satisfied because nothing can follow the end anchor. The pattern therefore never matches, and the branch that calls UltilEffect.f_Notify and focuses the field is dead code. That is why accented symbols pass through.

The fix is to drop the two slashes and keep the character class and anchors unchanged, so the pattern becomes ^[...]+$. The verbatim string already handles escaping, and no RegexOptions are added, although the class lists upper-case Ý but not lower-case ý. Nothing else in the method has to change: the notify message, the Focus call and the return path stay as they are. A test should confirm that a symbol made entirely of accented letters such as "ĐƯ" triggers the notification, and that a plain ASCII symbol passes this check.